While surfaces are being created, the caller's progress handler receives no updates, so the progress display stalls until the work finishes. Surfacing progress should reach the caller, including clear start and end signals. When drains are also being surfaced, it should fill the final stretch of the overall bar.

Right now the method sets up the surface creation object with the cancellation token and then goes on to build the drain points store. Nothing connects the surfacing object's own progress notifications to the progressChangedEventHandler the caller passed in. So anything listening, probably a progress bar, stays frozen during surfacing. I'm subscribing to SurfacingProgressUpdateEvent right after construction and forwarding each update through the handler. The null-conditional invoke keeps the no-handler case working. A raw 0 becomes a sentinel of int.MinValue with a translated "Start" message, and a raw 100 becomes int.MaxValue with "End". The caller can then tell the phase boundaries apart from ordinary percentages, though I still need to confirm that consumers handle those values.

Any other value passes through unchanged unless isSurfacingDrains is set. In that case I map it into 70 plus 30 times the percentage over 100, which is integer arithmetic. Surfacing then covers roughly the upper portion of the bar, presumably after earlier drain work. Because 0 and 100 are caught by the sentinels first, the mapped values fall between 70 and 99 inclusive. A test should check the sentinels at 0 and 100, the pass-through when drains are not surfaced, and the rescaled value when they are.